Nothing in the room controller updates a player's money after the room info is loaded, so balances shown in a room go stale after a win, a loss or a purchase. A room built locally also has no user list, so user lookups can fail on it. Players need current balances and working lookups.

The room controller keeps InRoomInforData and finds a player with GetUserWithId, which calls ListUser.Find on the user id. No method changes one user's Money, so callers would have to reach into the list themselves. The local room object is built with RoomId, MaxPlayer and RoomPassword, but ListUser is never set. That means Find would likely throw on a null list when the room is made here and not filled from server data.

I'll add one method that takes a user id and an amount. It reuses GetUserWithId and sets Money only when the user exists, so an unknown id does nothing. I'll also start the local room with an empty List of UserInRoomInfor. That way GetUserWithId returns null for an empty room instead of failing, and so the money update does nothing. I still need to check which game or shop handlers should call this update.

A test should show that updating a present user changes their Money, that an absent id leaves the list as it was, and that a fresh local room answers lookups with null.